The Dragons5-style game tables (Game17New and Evrolia) listen for event 9 to get game messages, but nothing takes server game messages for their game id and raises that event. This leaves the tables with no server updates. Incoming messages should reach the table as event 9 while it is open, and stop once it closes.

Today fk is only a data holder. It has fields such as pj, pk and nt for the subcommand results, and nothing fills it from the network. The tables add a listener on GlobalEventNotify event 9 and expect an fk payload. But no handler subscribes to the game's socket subcommands, so that event never fires with game data. I want fk to own its wiring. Register(gameId) and Unregister(gameId) will loop over subcommands 1 through SUBCMD_MAX (19) and hook a single Receive through Network.byx and Network.byy. Receive parses SC_CMD_GAME_MESSAGE and reads body.privatedata as fk JSON via JsonUtility, then notifies enGameNotify_GameMsg.

One handler for every subcommand keeps each table's code to a single call. The tables then branch on the fk fields they already read. I still need to confirm that enGameNotify_GameMsg equals 9. Each table must call Register next to its AddEventListener(9, ...) and Unregister in its teardown, or handlers pile up. Evrolia registers "17" in two setup paths, so that needs a check for double registration. A test should pin that a message on any subcommand from 1 to 19 raises event 9 with the parsed fk, and that nothing fires after Unregister.